The move-point tool is enabled whenever there is an active route, track or known waypoint, even if the feature being edited does not support moving points, for example an automatic route. The user then gets a tool that cannot act. It should be enabled only where the edited feature allows a point move.

HandleActiveDataChanged sets MovePointToolEnabled to true when there is an active line (route or track) or when activeData.ActiveWaypointIsKnown() is true. It never asks whether the feature being edited supports that action. EditFeatureType already names the feature the edit tools work on: the active route, else the active track, else the active waypoint. The cause is a missing capability check. Insert, divide and erase need an active line, and I leave their gating alone for now.

To fix it, I gate MovePointToolEnabled on Module1.qft(this.EditFeatureType, ActionType_t.eMovePoint) on top of the current condition. That reuses the capability query, so the rule about which feature allows which action does not get duplicated here. Two things still need a look: that EditFeatureType is already updated before this line runs, and that qft behaves sensibly when there is no active feature. The doc comment gets updated to match. A test should show that an automatic route leaves the move-point tool disabled, while a normal route, a track and a known waypoint still enable it.